A sale saved from this sales screen records the wrong emission point. The form stores the warehouse id of the session's emission point as the sale's emission point id, so invoices come out right only when the two ids happen to match. Any station whose emission point id differs from its warehouse id saves sales against another, or a missing, emission point. Sales must carry the session's actual emission point. Also, typing a non-numeric value in the number box and pressing Enter currently crashes with an unhandled error. The user should get an error message instead.

When the sale is built, the form fills _Venta.PuntoEmisionId from Variables.PuntoEmision.BodegaId. The lines right after it set _Venta.PuntoEmision to the same global object and _Venta.BodegaId from its BodegaId. The comment above them says all three come from the global emission point. So the id line is a plain copy mistake: it should read PuntoEmisionId. It goes unnoticed in a setup where the first emission point and the first warehouse both have id 1. The BodegaId assignment and its "<= 0" check stay as they are. A test needs an emission point whose id differs from its warehouse, for example id 2 on warehouse 1, with its own document numbering. It should make that the session's emission point, save a sale through the restaurant sale screen, and read back Venta.PuntoEmisionId to check that it is 2. It must then delete those rows so other tests keep their state.

The Enter handler on txtNumero calls Convert.ToInt32 on the text, and it has no try block, so a bad number escapes as an unhandled exception. A similar handler in another form is being changed to use int.TryParse and ignore bad input silently. Here I prefer a try/catch that shows ex.Message with Variables.TituloAplicacion and the Hand icon. That tells the user why nothing loaded, and it also catches anything BuscarVenta itself throws, not just the parse error. The comment inside the handler has to change to say the bad case now ends in the catch.

While I'm in the printing path, each frmImpresionComprobante is opened with ShowDialog and then dropped. This covers the cash-book receipt (type 25), the main voucher and the additional-document loop. A form shown modally is not disposed when it closes, so each print leaves one behind. I'll call Dispose right after each ShowDialog.